Reading one message asynchronously from the queue loses any other messages the broker has already pushed to the consumer before the connection closes. A read should take exactly one message and leave the next one on the queue for a later read.

Right now the async read in RabbitTV consumes with auto-acknowledge set to true and resolves a TaskCompletionSource on the first delivery. The broker can push several messages at once, though, and with auto-ack every one of them counts as delivered the moment it is sent. When the using blocks close the channel, everything beyond the first message is gone. The cause is the auto-ack itself, not the await logic.

I'll switch to manual acknowledgement and ack inside the Received handler only while received.Task is still incomplete. That way only the first delivery is confirmed, and any later unacked one goes back on the queue when the channel closes. I'll also set BasicQos with a prefetch of 1 so the broker doesn't push extras in the first place. The ack check still guards against a race. The test should send two messages, read the first with the async method, then check that the sync ReadMessageGeneric still returns the second.